The bend subcommand no longer compiles against the current geometry library. Its calls to IwGeometryUtilities.CircleArcFromPointsAndTangent, the arc's EvaluatePoint and its Evaluate1st still pass their result arguments by ref, but those methods now return results through out parameters. The command needs to build again and keep computing the bend arc, its end point and its straight extension exactly as it does now.

The bend code fits a circle through the chosen points with the given start tangent. It gets back the circle, radius, swept angle in degrees and an isArc flag, and does nothing when the points are collinear. When needed it evaluates the point at arcDeg on BendDeform.m_arc and stores it in m_arcPoint. It then evaluates the point and tangent at NaturalInterval.Max, unitizes the tangent and scales it by m_refLineVector's length to get m_extendedLineVector. All three calls pass result variables with ref, while the library methods now declare them out, so the ref arguments no longer compile. Other callers, such as SnapPointToEdgeOrVertex, PointProjectToPlane and MakeUnitOrthoVectorsFromZ, are moving to out in the same way.

The fix is to change each ref to out at the call sites. I will not add ref overloads to the library, because that would keep two calling conventions alive. The existing initialisers such as new IwVector3d() become redundant but are harmless, so I leave them. Callers must now rely on the methods assigning every out value, including when isArc comes back false. A test should pin the radius, swept angle and end tangent for a known point set, and confirm that collinear input still yields no arc.